Changing the "records per page" dropdown (including "Tất cả") updates the page size and resets to page 1, but the grid keeps showing the old page until the user navigates. The grid should reload right away from page 1. The size applied while the form is loading must not trigger a reload, so that an opened record keeps its codes.

Right now the selection handler for cmbSoBanGhi_Trang sets _iPageSize, either _iRowsCount + 1 for "Tất cả" or the parsed number, and sets _iSelectedPage to 1. It never rebinds, so the visible grid goes stale. The fix is to call BindData after the reset. The handler also probably fires while the form loads, when the combo's initial value is set. A rebind at that point could reload the grid and overwrite the codes of a record that was just opened. I guard the call with _iRowsCount > 0, because a grid that has listed rows has a nonzero count, and that seems to be the simplest signal already available. I drop the comments that say the handler does not reload.

The same handler exists in several sibling forms, so they need the same edit. One Vpdk form reloads through LOAD_GridViewHoso rather than BindData. A test should show that changing the size after rows are listed rebinds from page 1. It should also show that setting the size with zero rows, as happens during load, triggers no bind.